The CNC archive manager's file list still reads its file entries through short, unclear member names such as aol, aon, aoy, aop, aov, aox and aoo. The archive's file records now carry the server's own JSON names (NcobjectsFilesNrNavigation, NcobjectTypeNrNavigation, ToolListNrNavigation, NcfolderAsObjectNavigation, Name, FileName), so this code no longer lines up with them. The file list should read those named fields and keep working as it does today: the same type picture, the same display-name fallback and the same default selection. Code that names its fields is also easier to follow.

The rendering code reaches everything through File.aol. The type picture URL uses File.aol.aon.aoy as the object type number and keeps the cacheByAppVersion query string. The display name tries the aop ident first, then the aov navigation's aox, and then aoo. The default selection compares x.aol with defaultSelectedFile using GenericEqualityComparer. The archive's records now describe the server's NCFolderObjectFiles/NCFiles answers under their JSON names. NcfolderAsObjectNavigation, for example, has Nr and Name, and its equality walks the fields in record order. So each of these reads has to move to its named counterpart.

The mapping is one to one. aol becomes NcobjectsFilesNrNavigation. aon.aoy becomes NcobjectTypeNrNavigation.Nr. aop becomes ToolListNrNavigation. aov becomes NcfolderAsObjectNavigation, whose aox becomes Name. aoo becomes FileName. The ident's declared type changes from an option of NamedValue<string,int> to an option of ToolListBiref. The branch that builds the name from ident probably reads a member of the old type, so it still needs a look to make sure it uses the right field of ToolListBiref. I am keeping the fallback order and the null checks on the options exactly as they are, so an entry with no tool list and no folder still shows its file name.

The equality in the default-selection predicate still goes through the generic structural comparer. Whether it matches the same entries as before depends on the new record comparing all its fields the way the old one did, and that is worth confirming. The comments around these spots still mention aol, aop, aov, aox and aoo. A test should pin down three things: the image URL carries the type's Nr, each of the three display-name fallbacks gives the expected text, and the entry equal to the default file is the one preselected.